The Norvaria invoice code converts database values through a separate `Util` helper set. The template step and the invoice-info step both do this, for strings, numbers and the signed flag. The program's own shared module, `Funtion`, already holds the state these routines read and write, such as the signed flag and the merchant name. I want these value conversions to come from that same shared module, so the module no longer depends on `Util`. The results must stay exactly as they are today: empty text for missing values, zero for non-numbers, and the same true/false reading of the signed flag.

`NORVARIA_TemplateExecute` reads the invoice XSLT, the background image and the logo through `Util.retString`. It then decides which branch to take by checking whether the XSLT text is empty. Inside the non-empty branch it runs an `if exists … select 1 … else select 0` query and passes the result through `Util.retNumeric`. When that gives 0, it calls `NORVARIA_TemplateDataUpdate` before writing the file. In the other branch, the XSLT file name also goes through `Util.retString`. The routine that reads `GetInforVAT` takes the first row of the first table and pulls `SampleID`, `invcCode`, `InvcSign`, `CourseType`, `CmpnID`, `PaymObjcName`, `MerchantName` and `Title` through `Util.retString`. It reads `Invc_signed` through `Util.retBoolean` and stores the result in `Funtion.Norvaria_IsSigned`. Later the title template is copied again through `Util.retString` before its placeholders are replaced.

The problem is that two sources are in play. Shared state already goes through `Funtion`, while conversions go through `Util`. I want one module to own both. The shared module now carries `retString`, `retNumeric` and `retBoolean` beside the connection strings and the Norvaria globals. Every call here can point at it.

I'll write each call with the `Funtion.` prefix rather than leaning on an unqualified name or an import alias. This file already writes `Funtion.Norvaria_IsSigned` and `Funtion.Norvaria_MerchantName` that way, so the prefix matches. It also keeps the calls from silently binding to a `Util` member with the same name if `Util` stays referenced somewhere in the project. It is a plain one-for-one swap, with no change to control flow, queries or branching.

What matters most is matching behaviour. The new `retString` returns "" for Nothing and DBNull and `ToString` otherwise. So the `tem <> ""` test and the `invoice.Norvaria_InvoiceHtml`/`Norvaria_InvoiceXml` paths behave the same, provided `Util` did the same, which I still need to confirm. `retNumeric` returns 0 for empty or non-numeric text. If `dbGetValue_BySQLcommand` ever returns nothing, the code treats the sample as having no content row and stores the template data. I should check that this matches what `Util.retNumeric` did. `retBoolean` first tries `Boolean.TryParse` and then falls back to a non-zero number check. A bit column comes back as a Boolean whose text is "True", so it parses directly; "1" reads as true, while "0" and DBNull read as false. `norvariaAddress` is already a String, so wrapping it again is harmless.

The same swap is probably needed in the other partial files of `norsavanApplicationFunction`. That covers the `GetInforVAT_Basic` reads, the sample-flag filters (`IsSignServer`, `IsMailServer`, `IsPriceBeforVAT`, `IsGetCodeAfter`) and the `TypeToken` check. Once no callers remain, the project reference to `Util` can go. The `RequestToServer` call site changes alongside this in another file, and I'd like to look at it before relying on it.

A test should pin down the helper contract. `retString` should give "" for DBNull and Nothing. `retNumeric` should give 1 for "1", and 0 for "abc" and for DBNull. `retBoolean` should give true for True, "true" and "1", and false for "0", "" and DBNull. At the routine level, an invoice with an empty `Norvaria_InvoiceXslt` should take the template-folder branch. A non-empty one with no content row should trigger the data update before the file is written. A `GetInforVAT` row with `Invc_signed` set should leave `Funtion.Norvaria_IsSigned` True.